The main view model no longer builds now that the tender-results and company-score view models go by new names. The score-recalculation notifications and the window-title handling still point at the old type names. These references should follow the current types, with no change in which property changes are raised or observed.

After a score recalculation, this code raises AreAllMandatoryDemandsMet on each responding company's Scores and DCN_Summary on the project's TenderResultsSettings. It uses nameof against PTRespondingCompanyScoreSummeriesViewModel and PTTenderResultsSettingsViewModel. The ProjectName switch also matches on nameof(PTViewModelBase.HasPendingChanges). Since nameof only yields the member name, the fix is to qualify these with the types that now declare the members: PTCompanyScoreViewModel, PTTenderResultsViewModel and PTProcurementProjectViewModel. The strings stay "AreAllMandatoryDemandsMet", "DCN_Summary" and "HasPendingChanges", so runtime behaviour does not change.

I prefer this to hard-coded strings because nameof keeps the compiler checking these names. For HasPendingChanges I qualify with the project type, since the switch already handles that type's ProjectName. I still need to check that PTCompanyScoreViewModel really declares AreAllMandatoryDemandsMet and that Scores is of that type. A test should confirm that recalculation still raises both notifications and that a change to pending edits still refreshes ProjectName.